Folder copying reports success even when a subfolder fails to copy, such as when a nested file is locked. The caller then treats the copy as complete and drops the setup folder. A failure at any depth should fail the whole copy. Separately, the ActiveX registration check crashes when InprocServer32 or its default value is missing, and it should cope with that.

CopyFolder walks the subfolders and calls itself recursively for each one, but it throws the result away. A nested failure is caught inside the inner call and returned as false, and the outer loop never sees it. The outer call keeps isSeccess unchanged and returns true. According to the test, the caller relies on that return value to decide whether to keep the setup folder, so a partial copy can lose data. I can check each recursive result and set isSeccess to false when it fails. The loop still tries the remaining folders, so as much as possible gets copied, but the overall result is honest. I won't throw or return early, because that would change the existing best-effort behaviour.

The test should hold a nested destination file open with FileShare.None and assert that CopyFolder returns false. It should also keep asserting that a missing source returns false. In the registry check, OpenSubKey("InprocServer32") can return null, and so can the default value, and either one currently causes a NullReferenceException. Using ?. with "as string" passes null into Path.GetDirectoryName, which returns null. String.Compare then reports a mismatch, so the method returns false instead of crashing.